When I make a panorama from a slide that is already in a web album and choose to show it in the browser, the result should be one resized picture written to that slide's own path and shown there. Today I can't count on that: the wrong file may be shown, and the album's slide page script keeps the slide's old width and height, so the slideshow lays the new picture out at the old size. The picture and the recorded sizes should always match.

The panorama path starts from the viewer: I pick a picture, the panorama form asks for a height, and with the browser setting on the result opens in the browser. When the picture is an album slide, the album's slidePage.js holds parallel wImg and hImg arrays with each slide's pixel size. I still need to check exactly what the panorama code writes today. Probably it makes more than one output, or opens something other than the slide's own path, and nothing rewrites the size entries, so they drift from the file on disk.

The fix is to treat a slide picture as its own target. Save the resized image over the slide path, open only that file, and then update the wImg and hImg entries for that slide in slidePage.js. I'd rather update just the matching entries in place than regenerate the whole script, because regenerating would mean rebuilding the album and could undo the user's other edits. Edge cases: the script may use LF or CRLF line endings, the slide's position in the arrays has to match its position in the album, and a picture that is not in an album should behave as before.

The test builds a 300 by 100 slide named pan.jpg and appends a script with single-entry arrays of 300 and 100. It turns PanShowInBrowser on, picks the slide through btnViewer, types a height of 150, and opens the page through puWebpage. It then checks three things: the last path shown is the slide's own path, that file is now 450 by 150, and the script holds 450 and 150 once carriage returns are stripped.